When a parked player is finished off in a multiplayer game, the code that hides the golfer, moves the ball to the hole end and puts that player in goal is split across duplicated branches. It should read as one clear rule, with behaviour unchanged.

With more than one player in the game, the current code has a nested check: a human whose playerNumber matches PhotonNetwork.player.ID gets HideGolfer and has outBall moved to the hole's _End, and an AI player gets exactly the same two steps in a separate else branch. A second if then repeats the combined condition, amIAI or local ownership, to set IsInGoal, deactivate the ball and fire the "InGoal" RPC. The two halves are meant to apply to the same players, but a reader has to work that out across three branches. If someone later edits one condition and not the other, a client could move a ball without crediting the goal, or the reverse.

I merge everything into one block guarded by that single condition and keep the comment about the turn having passed. The order stays the same: hide, reposition, mark in goal, deactivate, send the RPC. A remote human still does nothing locally. A test should check that in a game with more than one player, an AI and the local human each end up hidden, placed at _End, in goal and with "InGoal" sent once, and that a remote human's ball is left alone.